App and workflow definitions often name Vibe enum members with common synonyms, such as "Before" or "OnOrAfter" for filter operators, "Total" for an aggregate, "Daily" or "OnChange" for automation triggers, "Answered" for a human request, or "Launcher" and "Game" for app kinds. Today these names are not recognised, so otherwise valid definitions are rejected. A percent field type and app types for launchers, calendar/weather tools and system troubleshooters are also missing. These names should be accepted, and every existing name and numeric value should stay the same.

Each Vibe enum has exactly one name per value. VibeFilterOp knows LessThan, GreaterThan, GreaterOrEqual and LessOrEqual, but not the date-style words Before, After, OnOrBefore and OnOrAfter, nor the longer GreaterThanOrEqual and LessThanOrEqual. VibeAggregate has Sum but not Total. VibeAutomationTrigger has RecordChange and Schedule but not OnChange, Scheduled or Daily. The same pattern holds for VibeAgentLoopType, VibeHumanRequestStatus, VibeRecordRuleKind and VibeAppKind. When a definition uses one of these synonyms, parsing by name probably fails, even though the meaning is clear.

For real synonyms, I add enum members whose value equals an existing member, for example Before = LessThan and Daily = Schedule. A separate mapping table in front of the parser would also work. Aliases are cheaper, though: any code that parses names through the enum picks them up for free, and no stored numeric value moves. Some entries are not synonyms but new concepts, so they get fresh values. These are Percent = 18 on VibeFieldType and Launcher = 5, CalendarWeather = 6 and SystemTroubleshooter = 7 on VibeAppType. GraphPanel is simply an alias of Application.

The main risk is that a value with several names has no fixed name when it is formatted. If any serializer writes these enums as strings, it could start emitting "Total" or "Manual" instead of the canonical names. That path still needs a look. Any UI or validation that lists the names of an enum would also now show the synonyms. The new Percent field type and the three new app types probably need handling wherever field types and app types are switched on, such as rendering, validation and formatting, and I still need to find those places. Tests should check that each synonym parses to the intended canonical value, for example OnOrBefore to LessOrEqual and Daily to Schedule. They should also check that Percent and the new app types exist with their stated values, and that existing members keep their numeric values.